The chatroom code has needless temporary variables. They copy a value only to use it once on the next line, such as a transaction before it goes into a record, or a consultant's thumbnail avatar before it goes onto the caller. Remove this clutter so the code is easier to read, and keep the behaviour exactly the same.

In the transaction tap handler, the argument is copied into a local YTransaction named tran and then assigned to record.Transaction. Since arg is already typed as a YTransaction, the copy adds nothing, so I assign arg directly. In the start-call handler, avatarByte holds mvvm.Consultant.ThumbnailAvatar and caller also holds mvvm.Consultant. That makes caller.Avatardata = caller.ThumbnailAvatar equivalent, as long as ThumbnailAvatar is a plain getter. I should probably check that it has no side effects that depend on the order of reads. Everything else stays as it is: the try/catch, ClearSubscriber before navigation, and pushing CallingPage with true.

The same tidy-up applies to the GetUserById helpers elsewhere in the chatroom code. There I rename user1 to user, or return rep.TheObject directly, and in GetUserAvatarById I return the awaited result directly instead of storing it in userAvatar. There is no behaviour to pin down beyond the existing flows. Tapping a transaction should still open TransactionDetailPage with that transaction, and starting a call should still pass the consultant with its thumbnail as Avatardata.